The transformer keeps two separate records of the positions that fall in the bottom-right corner cell of the image. One is a single nullable position that only remembers the last such point. It has to be cleared by hand before each rebuild so that a value from an earlier transform does not survive. The other is the full array that the grayscale and 24-bit colour interpolation loops actually use. This duplication is confusing and fragile. There should be one authoritative collection of corner positions, named plainly, with no leftover state carried between transforms.

When the position matrix is rebuilt, each point is sorted into the inside, right, bottom or corner group. For the corner case the current code does two things. It appends the point to the rightBottom list, which becomes _rightBottomAll. It also overwrites the nullable _rightBottom field with the same point. Because several points can land in the corner cell, that field ends up holding only the last one. Because the loop assigns it only when a corner point exists, the method first resets it to null, and a comment explains why. The interpolation passes iterate _rightBottomAll and apply only SRB, since the corner has no neighbour inside the image.

The single-value field is a lossy duplicate of the array, and it exists only alongside its reset step. I could keep it and be careful about resetting it, but that keeps state that has to be managed by hand for no benefit. Instead I drop the nullable field entirely, along with its reset and the assignment in the loop. I then give the array the simple name _rightBottom, so the name reflects that it holds every corner position. The array is rebuilt from a fresh local list on every call, so stale data is no longer a concern.

Every reference to _rightBottomAll has to move to _rightBottom. That includes both foreach loops in the grayscale and colour paths. I still need to search the rest of the project for any code that read the old nullable field or the old array name, and adapt it to the array. A test should map several source points into the corner cell and check that all of them are written in both the byte and colour outputs. It should also run a transform with corner points, then one without, and confirm nothing from the first leaks into the second.